Each class-reference type has a static field holding its singleton, and that field has an opaque name, `__nb235c1e93c71e7796b98d39c`. Every descendant that sets `FClassParent`, and every place that assigns a class reference such as `FloatingDockSiteClass`, has to spell out that name. Some classes, for example `TMediaPlayerClassRef`, already use a readable `Instance` field. Mixing the two names is confusing and makes new descendants hard to write correctly. The singleton should be reachable under the single readable name `Instance` everywhere, so hierarchy wiring reads clearly and is consistent across units.

Each class-reference type has a constructor that sets `FInstanceTypeHandle` and then points `FClassParent` at the parent reference's singleton. In this file that singleton is read through `__nb235c1e93c71e7796b98d39c`, for example on `TCustomControl.__ne1bc425ae503256f31391d25` and `TToolWindow.__n70d31665fb210b6bad352d65`. The `TMediaPlayerClassRef` code already has a static constructor that assigns `Instance`, while the same code reads the `TCustomControl` parent through the opaque name. So two names are doing one job. The aim is to settle on `Instance`, a name people can read and guess.

I am renaming the field and not adding an alias property next to it. An alias would keep both spellings alive, and the old name would keep showing up in new code. This is a plain rename, so `ClassParent` chains stay exactly as they are and only the identifier changes. In this file that covers the `FClassParent` assignments in `q`, `r`, `w`, `z` and `ae`. The comment about `TCustomActionMainMenuBar` walking up to the `TToolWindow` level still holds.

Every reader and writer has to move together, or the build breaks. That includes the static constructors that create the singleton, such as the one in ToolWin that creates `TToolDockForm.__n5b9ad1005382f98885b67eff`. It includes the design-time adapters (stream, filer, dialog) and the form and action class references. It also includes non-constructor uses such as the `FloatingDockSiteClass` assignment in ComCtrls. A repo-wide search for the old name should come back empty once I am done. I should also check that no class declares both names, which would make any shadowing ambiguous. A useful test walks `ClassParent` from a descendant, say the action main menu bar reference, up through `TCustomControl`. It should confirm each step returns the same singleton object the parent's static constructor created, and that the floating dock site class is still the `TToolDockForm` reference.